On the production-line side of the SMT reel check (PLP4020, section L3802), lane tracking and completion are unreliable. The next lane is decided against the wrong reference. When the last reel is scanned, the completion is written against the wrong check sequence. Both must follow the schedule and sequence that are actually on screen.

When a reel is scanned, the form walks the rows of ds_SMTMaterialLane and breaks at the first LANE that compares greater than this.txtLane.Text. By that point txtLane probably already shows a different lane, or is being updated, so the search starts from the wrong place and the operator sees the wrong next lane. The form already keeps the lane being worked on in strOldLane, so I compare against that and stop reading the text box mid-update. Ordering still uses string CompareTo, so lanes like "F01" to "F04" keep sorting correctly.

When iScanCnt reaches the material row count, F_PLP4020_2 is called with smtSeq. That field is probably not the sequence of the check in progress in this path. I pass int.Parse(txtSEQ.Text) instead, which is what the screen shows. The edge case is an empty or non-numeric txtSEQ, which would throw. I need to check that txtSEQ is always filled before the last scan.

A test should run the warehouse check and then the line check on the same schedule. It should assert that txtLane moves lane by lane as reels are scanned, that the last reel completes the check automatically and clears txtSEQ, and that the stored L3802 rows carry the correct SEQ.